Big-endian ("MM") TIFF files load with wrong dimensions and pixel values, because every header number and every pixel is read in the machine's byte order. This affects both the Pilatus TIFF reader and the image-info loader. Both should honour the byte order the file declares.

The TIFF writer has problems of its own. A pixel the chosen sample format cannot hold gives no usable error. The Model text lands on top of the directory, so it reads back wrong. SampleFormat is written with the wrong field type. These files should read back correctly, and a failed write should say why.

Both readers already detect the byte order from the first two bytes, and then ignore it. The version, the first-IFD offset, the entry count, the StripOffsets value and every pixel all go through plain BitConverter calls. Those calls use the machine's order. A comment in the info loader even admits that "MM" files are read as though they were little-endian. A Motorola-order file therefore gets a garbage IFD offset or entry count, or, if it happens to parse, byte-swapped pixels.

The fix I want is one place that hands BitConverter a byte slice already in machine order. It reverses the slice when the file's order differs from BitConverter.IsLittleEndian. Every numeric read then goes through it. In the Pilatus reader the pixel path assembles four bytes, zero-padded for 1- or 2-byte samples, and hands them to GetPixelData. There I reverse only the first Math.Min(DataByte, 4) bytes, and only when (ByteOrder == 1) equals IsLittleEndian. ByteOrder 1 probably means Motorola. Reversing just the data bytes keeps the padding in the high half after the swap. I still need to check that the tag-entry parsing, including the value-in-field case, goes through the same ordered read. In "MM" a SHORT sits in the first two bytes of the 4-byte field, not the last two.

On the writer side there are three separate faults. SetImgByteData catches its exception, builds an error string, and then drops it. The caller gets back whatever half-filled array existed, with no explanation. It should store the message in ErrMsg and return null. The SampleFormat entry is declared with data type 2 (ASCII), but its value is a number, so it becomes type 3 (SHORT). The Artist and Model text offsets, 0x6E and 0x1E, fall inside the directory entries, which start at offset 8. Writing the text overwrites entries, so a written model name corrupts the header. I move them to 0x140 and 0x160, past 0x100, with a comment saying why. I still need to confirm that the image data offset the writer uses leaves room above those texts.

I considered converting the whole buffer to little-endian once at load time. Only the reader knows which spans are 2-byte, 4-byte or text, so per-read ordering is simpler and less error-prone. That only matters at the call sites that read numbers.

Tests should pin each of these down. I'll hand-build a minimal "MM" file: 3×2 pixels, 16 bits, with Width, Height and BitsPerSample as SHORTs and StripOffsets as a LONG pointing to 256. Every number is big-endian, and each SHORT is in the leading bytes of its field. Pixels are 300 onward. The Pilatus reader should report the dimensions and 304 at [1][1]. The info loader should report the width, 304 at (1,1) and a max of 305. For the writer, I'll check four things:
- An UnsignedInt image containing -1 should return null with ErrMsg starting "SetImgByteData Err".
- An image with the AzimuthalIntensityHistogram model, written with the no-argument form, should read back its pixel.
- That same image should also read back its Model text exactly.
- The five-argument form should yield a SampleFormat entry of type 3.